Several local variable names in the month-column builder of the counter-account turnover view do not say what they hold. The tint brush for alternating months is called colBgF1, and the top header text element of each month column is called fDynTop, while its sibling is already named fBottomText. Readers have to work out what these mean from how they are used. The names should describe their role, so the grid-building code reads clearly and stays consistent with its own comments. Behaviour, colours, fonts and layout must stay exactly as they are today.

In CounterAccountTurnoverView the column-building code creates a SolidColorBrush from RGB 239, 246, 255 and stores it as colBgF1. Inside the month loop, cellBg takes that brush when i % 2 == 0 and null otherwise. The comment above that line already explains the intent: every other month gets a tinted background so its three columns read as a group. The name colBgF1 tells me none of this. It hints at a column or an "F1" index that does not exist. The neighbouring brush is called totalBg, which names its purpose. So I will rename colBgF1 to alternateMonthBg to match that pattern and the comment.

In MakeMonthCol, the header template is a vertical StackPanel factory, fStack, holding two TextBlock factories. The first holds topLabel and is styled semi-bold, 9.5 pt, centred, white and horizontally stretched. It is named fDynTop. The second holds bottomLabel and is named fBottomText. The "Dyn" part is unclear, and the pair is not parallel. Renaming the first to fTopText mirrors fBottomText and the topLabel parameter. Every SetValue call on that factory, plus the fStack.AppendChild call that adds it, has to use the new name. Its order before fBottomText in the stack stays as it is.

I am only renaming locals here. Restructuring the header template, or pulling the brush colours into shared constants, would be bigger changes than the problem needs. These are method-local variables, so nothing outside their scope refers to them. The column keys from the view model's FCol, TCol and KCol, the bindings, the export mapping and the chart lookup are all untouched. In the same pass I am applying similar clarity renames in other views, such as writer instead of sw2 for CSV StreamWriters. Those are separate edits and do not affect this file.

There is no behaviour to test beyond the build succeeding. After the edit, I will check that no reference to colBgF1 or fDynTop is left in the file. If there are UI or snapshot tests of the turnover grid, they should still pass unchanged: the header shows the top and bottom labels in the same order and style, and even-indexed months still get the tinted brush.